In the options screen, the toggle and slider rows are indistinguishable: every row's control carries the prefab's generic name ("Toggle", and presumably the same name for every slider). A scripted start that presses a named control, such as "Sounds Toggle" or "Camera Sensitivity Slider", cannot find the control it means. Each row's control should be named after its label so the options can be driven and checked by name.

The options row prefabs are registered with a builder callback. For the toggle row, the child is added as "Toggle" and wired to TogglePressed. For the slider row, the slider is wired to SliderChanged and given a default value of 0.5. Nothing ties a control's name to the row's label, so every toggle row ends up with the same child name. The label isn't known when the prefab is built either: OptionsUI sets it on the instance after instantiating, before the row starts. That means the name can't be fixed in the builder callback.

My plan is to add a small component to both prefabs that renames the control in Start, using label + " Toggle" or label + " Slider". It checks for the toggle and the slider separately, so one component serves both prefabs. It relies on OptionsUI having set the label before Start runs; that ordering probably still needs a look. A test should press "Sounds Toggle" by name and assert that the option changes.